SectionProperties mangles any value that contains '=': a line such as url=http://h/p?a=1&b=2 keeps only "http://h/p?a" and drops the rest. Values should be kept whole, so that query strings and similar text survive a read.

Right now the parser does line.Split('=') and then takes kv[0] as the key and kv[1] as the value. Any '=' after the first one splits the value further, and everything past the second piece is thrown away without any error. The fix is to split only at the first '=' by asking for at most two parts. Keys still cannot hold '=', but values can. A line with no '=' still produces a single element, so it keeps throwing IndexOutOfRangeException, which matches the existing comment. Trimming stays as it is, so "  host = a.b  " still yields "a.b". The FileDetail doc comment says none of its fields may hold '='. With this change only the path, which is the key, has that limit, so I'll reword that comment.

For the test, I'll extend the existing parse test rather than add a new one. I'll put a url=http://h/p?a=1&b=2 line in the [ui] section and assert that findProperty("ui", "url") returns the full string. The section names and the earlier lookups stay as they are, so they keep pinning the behaviour that shouldn't change. The write-back part of that test should probably be checked to confirm it still round-trips the new line.